The data-access classes read firmware settings into local structs with vague, inconsistent or misspelled names, such as itemInfor1, stnInfor, tmpStruct and tempInfo. In the sleep-and-charge battery loader, "itemInfor1" says nothing about what it holds, and the trailing digit hints at a sibling variable that does not exist. This makes these loaders harder to read and review. Locals should have clear names that say what they hold, and the loaders should follow the same naming pattern. What the code reads, converts and stores must stay exactly the same.

The battery block creates a STRUCT_SLEEP_CHARGE_BATTERY_ITEM_INFO and fills it through _SleepChargeMusicCOM.GetSleepChargeBatteryModeType. It copies IsSupport to both _CurrentInfo and _DefaultInfo. Unless the item is Support_Hide, it then copies the enable flags, the battery limits (converted to double for the view), and the reboot flag. Last it calls GetSystemPower, which has to run after both models exist. None of that logic is wrong. The trouble is the name itemInfor1: "Infor" is a misspelling, and the "1" suggests numbered siblings, which a reader will go looking for.

I am renaming it to batteryInfo. In the sibling loaders I am standardising on structInfo for a single STRUCT_COMMON_ITEM_INFOR that is reused across reads, and on userModel for the caller's model in the save path. I chose a descriptive name here rather than the generic structInfo because this class is built around _SleepChargeMusicCOM. It probably reads other sleep-charge items as well, so a name that says "battery" keeps this struct apart from them. In the SATA and LAN loaders the generic name fits, because one struct really does serve several queries.

This is a pure rename, so the edge cases are about keeping behaviour exactly as it is. Several things must stay as they are:
- The Convert.ToDouble calls on iBatteryLimit.
- The chained assignments that write support and reboot into both models.
- The cast of bNeedReboot to EnumTrueFalse.
- The position of GetSystemPower after the models are filled.

The comment about ToSaveData truncating 80.7 to 80 describes the save path and still holds. I also need to check every use of the old name in the method, including any in the catch block and later code. A missed reference would fail to compile, which at least makes it easy to catch.

The same treatment goes into the undock, SATA and LAN loaders, with only local names changing and no logic touched. For tests, a clean build is the main check. Beyond that, a load test with a stubbed COM object returning known current and default values should show the same results before and after the rename: support state, enable flags, limit values as doubles, the reboot flag, and a hidden item leaving its model defaults in place.